The factory that builds UI control configs from XML tags is noisy. Each tag branch creates a temporary variable, leaves a blank line, and then returns it, which buries the tag-to-type mapping. The branches should read as one-line returns, with exactly the same behaviour, the same tags handled and the same exception for unknown tags.

Right now the factory reads `node.Name.LocalName` and checks it against "Menu", "ScrollBarMenuItem", "MenuItem", "Label", "ScrollBar" and "InfoDialog". Each branch assigns a new config object to a local with a loosely chosen name (`config`, `item`, `label`, `scrollableMenuItem`, `contr`) and then returns that local. The locals add nothing, and some names are misleading: a `ScrollBarControlConfig` ends up in a variable called `scrollableMenuItem`. I'll return the constructed object directly in each branch. The tag checks, their order and the final `ArgumentException` for unknown tags stay exactly as they are, so behaviour does not change. I considered a lookup table or a switch, but that is a larger restructuring than this cleanup needs.

The same kind of tidy-up fits a few nearby spots. The particle affector factory has its own return-a-temp branch for "SinePath", and `GetNextRandomFloat` does the same thing. A text control's `Update` has an unused `opacity` local that can go. Existing tests that load each tag, and the one that checks an unknown tag throws, should pass unchanged.